The cone list for a workshop branch breaks in a few ordinary situations. If the branch is null rather than an empty string, the query still runs with no branch at all instead of stopping. If a cone's job order has no matching vehicle, client or salesperson row, or one of those values is null, building the tooltip throws and the list is not filled. Readers also stay open when a provider error interrupts the load. The list should load every cone it can, with blank tooltip parts where detail is missing, and leave no readers open.

Today the load checks `this.sSucursal != ""`, so a null branch gets past the guard and is sent to `taller.sp_devuelve_listado_conos` as the `suc` parameter. The existing comment already points this out. I want null and empty to be treated the same way and go to the else branch, so I'm switching the guard to `string.IsNullOrEmpty`.

The more serious problem is the tooltip. For each cone, the code opens a second reader on the detail query, calls `reader2.Read()` without checking what it returns, and then calls `reader2.GetString(0..2)`. The detail query inner-joins `ordentrabajo`, `vehiculo`, `cliente` and `vendedores`. If any of those is missing, there is no row and `GetString` fails. A null name part or a null specification description fails in the same way. That failure lands inside the loop, so it ends the whole load, and an exception that isn't a `PgSqlException` goes to the caller. The same concat appears six times, once per status branch (1, 2, 3, 5, 6, 8). Rather than wrapping each one, I'll add a small static helper, `TextoDetalle(reader, column)`. It returns the string when the reader has rows and the column isn't DB null, and "" otherwise. I considered restructuring the six near-identical branches into one, but that touches a lot of code. It also mixes in the icon and group selection, which I want to leave unchanged. I'm leaving the unchecked `reader2.Read()` calls in place. `HasRows` carries the no-row case, because `Read` returning false only happens when there are no rows for a single-row query.

Reader lifetime is the third issue. `reader` is declared inside the try and is never closed explicitly. `reader2` is closed only on the normal path, right after the tooltip is built. If an exception is thrown between `ExecuteReader` and `Close`, the reader stays open on the connection, and the next refresh on that same `psConnection` may probably fail. I'll hoist both readers above the try, initialise them to null, and close them in a finally block. `reader2` gets closed first, since it is nested inside the outer read. Calling `Close` twice on a reader that the normal path already closed should be harmless. That is worth confirming against the provider, but closing an already-closed data reader is normally a no-op.

Some things stay as they are. `Convert.ToInt32(reader.GetString(1))` can still throw `FormatException`, which the catch doesn't handle. With the finally in place, the readers are at least released before that exception propagates. The status-to-icon mapping, the Key/Text assignments and the `OnConoPinchado` event are unchanged. Nothing outside this file needs to change, because the helper is private and the control's public surface stays the same.

Edge cases to keep in mind: a row where only some columns are null should produce a partial tooltip, not an empty one. A cone whose order has no detail row should still appear with its label and key, and show "Cliente: ", "Vehiculo: " and "Vendedor: " with nothing after them. `HasRows` is checked before `IsDBNull`, because calling `IsDBNull` on a reader with no current row would throw.

Tests should cover these cases. A null branch must not run the query. An order missing its vendor still yields a cone item with blank tooltip fields. A null client name part yields an empty segment and no exception. After a simulated provider error mid-loop, the connection can run another command, which shows the readers were closed.